The scene code no longer builds against the updated resource-transfer library. The library renamed its cache-path, platform, file-type, LOD and style enums, and the old members this file uses are no longer accepted. Both the upload path and the save/update path for a scene's local .3dp file need to compile again. They should keep caching the file under the cache directory as <Guid>.3dp and keep describing it the same way to the transfer component.

Two methods here build a local filename with GarreLor.ResFactory.Instance.GetCachePath(CachePath.Res) plus "/" plus Guid plus POSTFIX. The comment gives the result as <cache>/<Guid>.3dp. Both then construct a FileInfoData using ResPlatform.Windows, ResFileType.VFile, ResLod.Not, an empty string and ResStyle.RawFile. One hands it to ResTransferCompontent.Instance.CreateResource after setting the dependency list. The other saves the scene locally and passes a one-element list alongside GetResDetail. The enum members these calls use no longer match the library, so the file fails to compile.

The related files are being moved to the new vocabulary. CachePath.Local becomes LocalFile, CACHEPATH_COMMON becomes Other, and platforms become ResPlatform.PC with ResFileType.PLATFORM_FILE. I'll follow that here. CachePath.Res becomes CachePath.File, Windows becomes PC, VFile becomes PLATFORM_FILE, Not becomes ResLod.NONE, and RawFile becomes NONE. In this file ResStyle is ambiguous, and GarreLor also has a ResStyle. I'll qualify it as ResTransfer.ResStyle.NONE rather than rely on using directives. I'm mapping like-for-like and leaving the argument order and the empty string in place. I'm not switching to the shorter FileInfoData overload the manager uses, because that would change what gets passed.

Both call sites must change together so upload and save still resolve the same path. Whether CachePath.File really points at the directory CachePath.Res used to is worth a look. A mismatch would orphan previously cached .3dp files. A test should create and then save a scene and check that the file sits at the expected cache path. It should also check that the FileInfoData handed to the transfer component carries PC, PLATFORM_FILE and NONE.